The weapon-shop selection code tests its static bool flags in a long-winded way. Each panel's Update compares every flag against a local variable that only ever holds true, such as `on`, `touch01`, `proCheck` or `bollean2`. It also copies a result into a second bool before testing it. These habits make the deselect and highlight checks hard to read and easy to get wrong when someone adds a panel. The flags should be tested directly, with no change in behaviour.

Today BerettaPanel.Update sets `bool on = true` and then walks the touches. For each one it computes `tapped` from a Began phase and a HitTest, and copies that into `hit` before branching. In the miss branch it builds `otherSelected` from a chain of `X == on` comparisons and copies that into `deselect`. One flag, `BldyGoldRevolverPanel.gldrevolveselected`, is already tested bare. The mix shows that the `== on` form is just noise. Comparing a bool to a local that is always true is the same as reading the bool itself, so every comparison can drop its right-hand side and every copy can go.

I am tidying rather than reworking the logic. I could replace the thirteen-flag chain with a shared selected-weapon value. That would change which flags exist and how other panels and ButtonView, ButtonEquip and TapSelected read them, which is a larger change. For now each panel keeps its own flag and its own list of "other" flags. BerettaPanel still leaves itself out, so tapping it twice does not cancel it. The same mechanical edit applies to BldyGoldRevolverPanel, ButtonView, ButtonEquip and TapSelected's if/else chain. The order of the TapSelected chain stays the same, because that order decides which highlight wins while two flags are true.

The edge cases stay as they are. A frame with no touches changes nothing. A missed touch clears the flag only if another flag is set. A test should tap Beretta with no other flag set and expect it to stay selected, then tap elsewhere while another flag is set and expect it cleared. It should also check that TapSelected picks the same inset as before.